The network hit data carried by EffectSource still exposes underscore-prefixed members with vague names: _shooterId, _primaryCubes, _weaponCell, _targetCell, _hitPoint and so on. The team-base dispatch command reads them directly. Rename the hit-data members the commands use to clearer public names, and keep every consumer compiling. Nothing about damage application, targeting or impact firing should change.

DispatchTeamBaseCommand.Execute first returns early if the shooter id is not registered under TargetType.Player. When the primary cube list is non-empty, it removes the primary effect, applies damage hits on the team base, and passes the resulting allocation to TargetingService.ProcessTargets along with the weapon cell. It always ends by calling ScoringService.FireImpactAt with the target cell, target machine id, a hard-coded false, the weapon cell, the shooter, the hit point and the effect and sound flags. The member names say little. "_primaryCubes" is really the set of hit cubes, and "_weaponCell" / "_targetCell" are cube locations. Field-style underscores on data read from many places also make the type harder to evolve.

I am renaming the members rather than adding wrapper properties beside the old fields, so there is only one name to read. The mapping has to be applied consistently: _shooterId becomes shooterId, _primaryCubes becomes hitCubes, _weaponCell becomes hitCubeLocation, _targetCell becomes targetCubeLocation, and _targetMachineId, _hitPoint, _showEffect and _playSound lose their underscores. Argument order into FireImpactAt and ProcessTargets must stay exactly the same, since swapping the two cube locations would compile silently. The same rename has to reach ApplyPlayerTargetsCommand, TimedEffectScheduler and NanoBeamFireCommand. _secondaryCubes is left as is for now. A test should confirm that team-base hits still fire impact with the same arguments as before.